The vacation programming form's month-counting code calls the bare `Day(...)` function in three places. These are the accrual months for the acquisition period, counted against today or against the last day of the competence. The name `Day` no longer reliably binds to the Visual Basic date function, so these lines are fragile and may not build. I want every one of these calls to unambiguously extract the day of the month from a date, with no change in results. The same pattern appears in other forms and should be handled the same way. Vacation and leave entitlements depend on this arithmetic.

In `f77FeriasProgrEdita`, each of the three month counts works the same way. It takes `DateDiff6("m", ...)` from the start of the acquisition period (`lsIniPerAqs`) to either `Today` or `lsUltimoDia`. It then subtracts one from `liMeses` when the start date's day of the month is greater than the end date's. The comment gives an example: a start of 20/01 and a today of 10/04 yields 3 and then 2. That comparison calls `Day(...)` unqualified. Something in scope now probably also answers to the name `Day`, so the call is ambiguous or binds to the wrong member. The result is a build failure or a wrong binding in code that decides vacation entitlement.

One option is to rename or hide whatever is clashing. Another is to add an import alias. I prefer to qualify each call as `DateAndTime.Day`. It is local and explicit. It touches nothing else in the project, and the meaning of the line matches what the comments describe. `Year` and `Month` are still called bare in nearby code. If they run into the same kind of clash, they still need a look, but I am leaving them alone here.

The arithmetic must stay exactly the same. The test is still strictly greater-than, followed by `liMeses - 1`. The clamps that follow also stay as they are: `liMeses < 0` to 0 and `> 12` to 12 in the later pass. So does the different ordering of the `liDiasAfastadosAnoBiss` subtraction in the two passes. The `CDate6` and `CDate` conversions around the arguments stay untouched. Only the name of the function being called changes.

The same bare `Day` calls exist in other forms, including another part of `f77FeriasProgrEdita`, the rescission forms, the license-premium report and the avos calculations. Those should be changed to `DateAndTime.Day` together so that the project builds consistently. A test should fix the month count at the boundaries. One case is a start day greater than the end day, such as 20/01 against 10/04, which gives 2. Another is an equal day, which gives no decrement. A third is a start day smaller than the end day. The test should also check clamping at 0 and 12 when absence months are subtracted.